The radio probe dialog fails while filling its probe grid. Every added row makes the grid report cell changes, and the handler tries to read each changed cell as a true/false value, including the text status column. An empty or descriptive status is not a boolean, so opening the dialog or refreshing it after reading from the unit can throw. Loading the grid should only show the list, never write back to it or fail. Also, when the radio channel is read from the unit, the caller's channel selector should show that channel too, not only the dialog's.

Today `mostraSonde` clears `dataGridViewSonde` and calls `Rows.Add` for each entry of `conf.probeList`, passing the number, the three enable flags and a status string (empty when `stato` is null). `Rows.Add` raises `CellValueChanged` for those cells, and `dataGridViewSonde_CellValueChanged` runs `Convert.ToBoolean` on the cell value before it checks the column. For the id column that is an int, which converts without complaint. The status column holds a string, though, and an empty or descriptive string will not convert, so the fill throws. Even where it does not throw, the handler copies the list's own values back onto the probes during a load, which is pointless.

I want two guards. A private `caricamento` flag, set around the fill in `mostraSonde`, makes the handler return at once while rows come from the list. That covers the real cause: events fired by our own population, not by the user. Inside the handler I also keep the raw cell value as an object and convert it only in the branch for `colTemp`, `colDin1` or `colDin2`. An edit to any other column then never reaches the conversion. Checking the column alone, without the flag, would still rewrite the probes on every load. I also drop the upper bound check on `e.RowIndex`. That relies on grid rows matching `probeList` one for one outside a load, so I still need to check whether the grid can hold a row with no probe behind it, such as a user-add row.

Separately, after reading `radio_cfg`, the channel goes only into `comboBoxCanale`. The constructor takes the caller's combo by ref and stores it as `comboCanale`. I set its `SelectedIndex` to the same value, keeping the existing condition that the channel lies between 1 and the item count, so the caller's selector follows what the unit reports.

A test should open the dialog over a configuration that has probes and show it without an exception. It should then tick a checkbox cell and confirm that only the matching flag changes on the probe. Deleting a probe should still renumber the probes and their alarms.